When the main panel first opens it rebuilds the scene even when nothing has changed, although OnEnable has already shown the saved scene. The scene should be swapped only when an expired scene that is in use falls back to scene 0, so that an unchanged scene is not rebuilt.

On first load, the isFirstLoad block checks each scene with LimitTimeMgr.Instance.CheckVideoSkin. When an expired scene is in use, it sets GameData.defaultScence to 0 and calls SaveByJson. After the loop it always calls ActNewScence. OnEnable has already put the saved scene up, so in the common case, where nothing expired, that call rebuilds a scene that is already on screen. Depending on how ActNewScence tears down and creates the "scence"-tagged object, it probably also risks leaving a stale or duplicate one behind.

I'll move the ActNewScence call into the branch that resets defaultScence, right after SaveByJson, so the swap happens once and only when there is something to swap. I still need to check that only one scene can pass that inner condition, because the default is a single index. Otherwise several expired entries could trigger repeated swaps to scene 0, which would be harmless but wasteful. I'm keeping the reset inside the loop rather than setting a flag and swapping after it, since the single-match case makes the flag unnecessary. A test should cover two cases: a first load with no expiry leaves the current scene object untouched, and an expired in-use scene switches to scene 0 straight away.